Resolving ISmartApp from the Unity container does not reliably return the running app. The result depends on which of two competing registrations Unity keeps. A container first created through RegisterType<T>() also lacks the default registrations entirely. Resolution should always yield the live SmartApp, whichever path creates the container.

Today RegisterTypes registers the SmartApp instance for ISmartApp and then registers a type mapping of ISmartApp to SmartApp with ContainerControlledLifetimeManager. The later registration is the one Unity keeps, so resolving ISmartApp can build a new SmartApp instead of returning the running app. The fix is to swap the order: the type mapping goes first and RegisterInstance goes last, so the instance wins. I am keeping both calls rather than dropping the mapping, to stay close to the existing structure. The instance is still captured when RegisterTypes runs, so SmartApp has to be set before the container is first touched.

The second problem is in RegisterType<T>(). When the container is null, it creates a bare UnityContainer and skips RegisterTypes. Later Container access will not add the defaults either, so ISmartApp, ComboBox and the other registrations are never there. I will call RegisterTypes on the new container right after creating it. The same creation fix is needed in the Oracle, SQLServer and SQLite controllers, and the ordering fix in the Oracle one. A test should assert that resolving ISmartApp from UnityController.Container gives back exactly the running app instance.